Saved viewer profiles lose settings. The "Expandieren" choice is not written to the profile when saving; saving actually puts the combo box back to the old stored value. The DLS payroll checkbox is stored but not restored when a profile is loaded or the program restarts. Also, after "Speichern unter", pressing Delete should remove the profile just created, not the one it was copied from. The viewer tests should use the clients' real location prefix, "dbkanz", because the data cube is now filled under the window's own location and not a typed-in one.

In the save path, the line that should copy the expand selection into the profile goes the wrong way: `Cbx_Expandieren.SelectedIndex = faktoren.Cbx_Expandieren`. Every other field next to it reads from the control into `faktoren`. So the file keeps whatever value was loaded, and the user's selection is overwritten at the moment of saving. The fix is to turn the assignment around, as its neighbours are. In the load path, the payroll block sets Lohnarten, Krankenkassen and Lohnstatus from the profile but never sets `Chk_Lohn_Dls`. The value is serialised, as `Faktoren.Chk_Lohn_Dls` shows, but it is never read back. One more assignment in that block fixes it.

After "Speichern unter", the code reloads the profile list and syncs the combo box to `FirstFile.Name`. It does not refresh the delete button's state. The delete action probably still refers to the profile that was open before. I want `Profil_DeleteButton_Aktualisieren(FirstFile.Name)` called there too, the same way it probably is when a profile is picked from the list. Then Delete acts on the newly saved file. I still need to check how that method decides the target, so that "standard.json" keeps whatever protection it has now.

For tests, the existing profile test builds a temporary %APPDATA%, XDG_CONFIG_HOME and HOME inline, with a finally block that restores them. I need the same setup for two more tests, so I move it into a helper that takes an `Action<string>` with the profile folder. I could copy the block into each test, but the environment restore is the part I least want to get wrong three times. The save-as dialog handler also becomes a helper. It currently finds the name combo box by the exact text "kanzlei.json". In the new tests the starting name differs, so it should match any text ending in ".json".

The first new test saves "kunde_b.json", switches to "standard.json" and back, saves as "kunde_c.json", then deletes with Yes as the answer. It should check that the message names kunde_c, that kunde_c.json is gone and that kunde_b.json still exists. The second test picks index 1 for Expandieren and ticks DLS, then saves. It deserialises the JSON file to check both values, and checks that the combo box still shows 1 after saving, which the reversed assignment would break. It then switches to standard and back, and finally opens a fresh window to confirm that startup restores both values. The DLS box sits among the payroll options, so that test first turns on the payroll setting in `Statics`, the same as those options need. `[StaticsZuruecksetzen]` probably resets it afterwards.

The location change is a separate thing. The transfer run now uses the window's own location, "dbkanz" in single-database mode, and asserts it rather than typing "Kanzlei Nord". The viewer fixture's MandantIds therefore probably become "dbkanz_10001" and "dbkanz_10002". Every SQL filter, the expected Differenzen CSV file name and the client list in the viewer tests need to follow. The AKTE tests keep "Kanzlei Nord" only where it is the firm's display name in KOrgMandant.

Unrelated but small: the error-log filter text box in the toolbar gets `AutoSize = false`, so that it keeps its 220-pixel width and does not size itself.